The JSON reader for chart string-value lists builds its entries with the wrong DataPoint type. It uses the general Excel DataPoint class instead of the chart model's own DataPoint. So the lists it returns probably don't match what chart code expects, and the chart reading code may not compile or assign cleanly. The reader needs to produce chart-model data points.

Today ReadStrValList declares its return type as IReadOnlyList of GrapeCity.Documents.Excel.DataPoint. It builds a List of that same type, and FillStrValList fills it one object at a time. The AutoIo.Chart namespace has its own DataPoint class, and the chart objects that receive these lists probably expect that one. The name clash is the same kind of problem other chart files in this work solve with using aliases for ShapeInfo, PatternFill and GradientFill, since Excel has classes with those names too.

In this file the type is already written with full namespaces, so an alias wouldn't fit the style. I'll spell out GrapeCity.Documents.Excel.AutoIo.Chart.DataPoint in all four places: the return type, the result list, the list parameter and the local obj. The parsing rules for null and empty input stay as they are. I still need to check that every caller of ReadStrValList assigns the result to a chart-model property. A test should read a small array of string values and confirm that the entries come back as chart DataPoint objects. It should also confirm that null and empty arrays behave as before.